In CfnDataTableAttribute, the enum validation setting can only be read through the concrete ValidationProperty class or the internal proxy. It is missing from the IValidationProperty interface, so code that holds the interface type cannot get at it. I want enum readable through IValidationProperty like the other validation settings, without breaking existing implementers.

Right now IValidationProperty declares the optional validation members, for example ExclusiveMaximum, as default-implemented getters that return null. Enum is not one of them. The nested proxy class has a public Enum property with the jsii "enum" union type (IResolvable or EnumProperty), and a doc comment there says outright that the interface leaves it out. So anything typed as the interface cannot read Enum, even though the proxy and the concrete class both carry the value.

My fix is to declare Enum on the interface the same way the other optional members are declared: the same JsiiProperty name and union type string, JsiiOptional, and a default getter that returns null. The default body keeps existing user implementations compiling. I'd rather do this than add casts or helper methods, because the sibling files handle missing optional properties in exactly this way. Once that is in place, the proxy's comment is wrong, so I remove it. The proxy's Enum implementation already matches and stays as it is. A test should check that an interface-typed reference returns the enum value from the proxy, and returns null for an implementer that does not override Enum.